The game class keeps vague "temp" fields named a, b and s_tmp. The comment says they are for local use only, yet they hold the pause menu marker positions and the win/lose screen message. The tests reach into s_tmp by name. These fields should have names that say what they hold, so the code and tests read clearly.

The comment on s_tmp calls it a temp item meant only for local functions. In fact it carries state across frames: the win/lose branch builds the transition message into it, with text like "Computer Wins. Try Harder Next Time." or "You have beat the game!!!", and the tests read it back through game.Get<string>("s_tmp") while in GameState.Transition. a and b are set once in LoadContent to fixed positions, (495, 290) and (735, 290), and the new comment describes them as pause menu markers. I'm renaming them to trans_text, pause_lpos and pause_rpos and rewriting the comment to match. I'm keeping tmp as it is.

The Get helper looks fields up by string, so the compiler won't catch the old names. Both Assert.Contains calls in the tests have to switch to "trans_text", and I'll search the project for any other "s_tmp" strings and for the draw code that reads a and b. Behaviour should not change. The tests should still pin the end-of-game message and the trial-mode purchase message.